When a cashier processes a return, nothing links the return to the sale it came from. The system keeps no note of the original flow number, the new return flow number, or which items were returned and in what quantity. So returns cannot be traced back to their sale, and repeat returns against the same sale cannot be spotted. Each return should leave that record.

This data class already has a method that ends by returning true, but nothing in it stores a return against its source sale. The natural home for that is the saleflow_ret table, one row per returned item. Each row holds type 0, the branch number as sheet_no, the original flow_no, the ret_flow_no, item_no, sale_qnty and the current time as oper_date. I'll take the branch number, both flow numbers and a List<SaleFlowInfo> of the returned lines. That needs System.Collections.Generic. I'll run a parameterised insert through CDBHelper.RunSQL for each line, rather than build one large statement. That keeps quoting out of the picture and matches how the class already uses DataParameter.

The method returns true whatever RunSQL returns, so any failure inside RunSQL is probably left for the caller or the helper to deal with. It still needs checking whether RunSQL throws or swallows errors. An empty list simply writes nothing. The return path in the POS layer still has to call this after the return flow is saved. I also need to confirm that saleflow_ret exists in the local schema with these columns. A test should put a two-line return through the return path. It should then check that saleflow_ret holds two type-0 rows with the right flow numbers, item numbers and quantities.